The deposit card in the Android app shows the depot's contact and notes by building HTML and rendering it. If either field has characters such as "<" or "&", the text is garbled or read as markup. These free-text values should show exactly as they were entered.

The view holder collects one line per piece of deposit information into infos. Each line is an HTML fragment: an inline img tag that points at a resource id, then a label and the value. The lines are joined with "<br />" and passed to HtmlCompat.FromHtml in compact mode with a ResourceImageGetter. deposito.Contato and deposito.Observacoes go into the string as they are. So a note like "a < b" or "R&D" is parsed as HTML: text vanishes, or tags in the data change the formatting. The HTML wrapper itself has to stay, because the icons rely on it.

I'll encode only the user-supplied values with HttpUtility.HtmlEncode and add the System.Web using. Escaping the whole joined string would break the img tags and line breaks, so that's out. The localInfo line probably needs the same look. The pack header has the same pattern for pack.Nome and pack.Base. A test should give Contato and Observacoes values with "<", ">", "&" and quotes, and check that the rendered text shows them literally while the icons and line breaks still appear.